Several game test classes each carry their own private copy of the same login sequence. It boots the game, triggers the debug offline login, declines the battle-restore prompt, waits for the map and then lets the game settle. When any step changes, such as a UI path, the wait condition or the settle time, every copy has to be edited by hand, and the copies can drift apart. One shared login step should be used by all game tests.

The progress tests define a static LogIn helper. It calls GameFixture.Boot, sends DebugMrJump to Canvas/LoginController, waits for MainCanvas/SystemMsgLayer/MessageNormal, sends OnCancel to it, waits for Canvas/SubUI/MapController, and runs StandInPlayer for 5 seconds. The same block appears in the PvP, ads video, achievement, login and story tests. In the login tests it also carries a doc comment describing it as the offline login that declines the battle-restore offer. Nothing beyond the duplication is wrong. It is just copy-paste with no single owner.

GameFixture already owns Boot and RunUntil, so the sequence belongs there as a public static LogIn that every game test class can call. A shared base class for the tests is another option, but these classes only share a collection attribute. Reaching for the fixture is simpler and fits how they already call Boot. In this file I delete the private helper and point OpenDailyTasks and the three facts that logged in at GameFixture.LogIn. The PvP tests keep their own LogIn wrapper because it also resets RidNotice afterwards, so only its body gets replaced with the shared call. The other test classes replace their call sites the same way.

The moved body has to stay step for step the same, including both Assert.True waits and the 5-second settle, or tests that depend on the map being fully up could start failing intermittently. Once every test class drops its copy, the System.IO and UnityEngine usings in each file still need a look for whether they are still required. The existing login tests already pin the behaviour down: OfflineLoginReachesTheHomeScreen should still pass with the shared helper.